The SensorPod general settings register the V25 change set at the same version, 19U, as the base set. That makes the V25 changes look like they belong to version 19. The V25 changes should be registered under version 25, so settings resolve correctly per firmware version.

Right now RegisterDefinedSets calls DefinedDynamicSettings.Register twice for DynamicSettingGroup.GeneralSettings on DeviceType.SensorPod. Both calls pass 19U: one for GeneralBase and one for GeneralChangesV25. The comment even notes that both share the same version value. Because the V25 change set carries 19U, its changes are probably applied to devices on version 19 and not only to those on 25 and up. Depending on how the registry handles two sets under one key, one may also replace the other. The name GeneralChangesV25 clearly means it should be tied to 25U.

The fix is to register GeneralChangesV25 at 25U and leave GeneralBase at 19U. I'll update the comment to match. I'm not changing the base registration, since 19U looks right for the base set. I still need to check whether DefinedDynamicSettings layers change sets on top of lower versions or looks up exact versions; that decides whether a version 25 device still gets the base settings. A test should check that a version 19 SensorPod resolves only the base settings and a version 25 one gets the V25 changes.